The approval list view models each use a different name for the "no decision" state of ApprovalActionType: SelectAction here, Default, CancelActionType and NONE elsewhere. This makes the approval screens inconsistent and hard to maintain. Every screen should refer to the no-decision option in the same way. The RFP approvals screen should then build against the shared enum.

In the RFP approvals view model, the "no decision" state is written as ApprovalActionType.SelectAction. It is used in three places. After the popup finishes, every row in RFPApprovals is reset to it. In the per-row selection, choosing it drops the row from the pending set. In the select-all path, choosing it skips filling SelectedRFPsForApproval. The other approval view models (adjustments, SOW requisitions, SA requisitions) each have their own sentinel for this state. As the enum moves to a single value, None, that is shared across all screens, this file has to follow, or it won't compile. I'm swapping each comparison and assignment for None and keeping the logic as it is, rather than keeping a per-screen alias. The existing comments that still say 'SelectAction' are stale and worth tidying.

The App import also changes to using static CalbeNex.App, to match the sibling view models. Probably App is a class now, not a namespace, so anything that resolved through the old namespace import needs a check. Tests should confirm three things: picking None removes a row's pending entry, a bulk None leaves SelectedRFPsForApproval empty, and after the popup closes every row reads None.